The machine tests carry old planning tags that mean nothing to anyone reading them now. Test method names begin with prefixes such as G1_, D7_G2_, G3_, G4_ and G5_, and the class summary says "(jobs G1–G5)". Those codes point at a work breakdown that the code base no longer tracks. They clutter test runner output and make the names harder to scan, and readers may think the codes still point somewhere. The test names and the summary should describe only the behaviour being checked. The tests themselves should stay exactly as they are.

The machine tests class covers drills, auto-crafters, growers, seed spreaders, converters and the portal generator. Each test name opens with a job code: G1_ for the drill, D7_G2_ for the auto-crafter, G3_ for both grower tests, G4_ for the converter and G5_ for the portal. The XML summary on the class also says "(jobs G1–G5)". After the prefix, each name is already a full sentence about the behaviour, for example APoweredDrillOverAVeinFillsItsInventoryWithTheVeinsOreUntilFullOrUnpowered. So the codes add nothing. Two grower tests share G3_, which shows the codes name a planning bucket, not a test.

I'll strip the prefix from each method name and drop the parenthetical from the summary. The rest of the summary sentence stays as it is. I'm not renaming the tests more broadly. The descriptive parts are good, and keeping them means anyone who searches for a behaviour still finds the same test. I considered moving the codes into xUnit traits, but that would keep the very codes we want to retire, so I'll just delete them. No bodies change, and setup such as StartSession, Create and Site stays as it is.

I need to check for name clashes after stripping. The two former G3_ tests already differ after the prefix: ASeedInAGrowerGrowsIntoAHarvestThatIsPicked and ASeedSpreaderGrowsVegetablesOnTheGroundAroundItAndAPickedOneGrowsBack. So no two methods end up with the same name. The same kind of prefixes probably appear in other test classes, judging by the D7 part, and those need the same cleanup so the suite stays consistent. I also need to look for any filter, CI script or document that selects tests by these names or prefixes, because a filter on G1_ would silently match nothing afterwards.

No new test is needed. This is only a rename, and the existing [Fact] methods keep pinning down the same behaviour. What matters is that the test count stays the same after the rename, and that every renamed test is still discovered and passes, which confirms that nothing was dropped or duplicated along the way.